The gym settings code reads several balance tuning values by raw hashed integer keys. These include the prospect scouting matchup percentages, coach hire and release effects, training effectiveness, stat decay and gym reputation from pops. Those magic numbers are opaque and easy to mistype. The keys should be named once, in one place.

MiscBalance stores its tuning values in two dictionaries, m_MiscBalanceFloat and m_MiscBalanceInt, keyed by the integer hash of a name. As far as I can tell, PlayerGymSettings looks these values up by passing bare hash integers. A reader can't tell which value a call fetches, and a typo in one digit quietly returns the wrong entry or nothing. I want public const ints on MiscBalance, each named after what it holds, so call sites read as names. Putting them on MiscBalance keeps each key next to the data it indexes.

The values have to be exactly the existing hashes, negatives included, or the lookups break. GymRepFromPops_Min and GymRepFromPops_Max sit close together numerically, so they are worth checking carefully. PlayerGymSettings then needs to switch over to the constants, and I still need to check whether any other caller uses these same literals. The new balance-data tests load the shipped database and run a real prospect bout. They should catch a lookup that returns nothing, though not every wrong value.